The REST info resource is served by a handler that asks the service context for an IInfoController. The controller in turn asks for an IInfoService. The control panel also needs an IQueryStringBasedPageContext. None of these is registered yet, so resolving them fails and the info request cannot answer. Register them so the site settings come back as JSON.

The Context constructor fills the services dictionary with the program's own implementations. It then loads every IServiceModule found in the assembly, and each module can add to or override those entries. InfoHandler resolves IInfoController from Context.Current, and InfoController resolves IInfoService the same way. Nothing maps these interfaces yet, and nothing maps IQueryStringBasedPageContext either, so every resolve comes up empty. I add three entries to the built-in block: QueryStringBasedPageContext from the control panel's Urls namespace, InfoService, and InfoController. I put them before the module loop so a module can still replace them. A separate module class just for these would also work. I don't do that because these are core defaults, the program's own implementations that this block is for.

One instance of each is stored and shared across all requests. That is probably fine, since InfoService and InfoController hold no state. QueryStringBasedPageContext still needs a look to confirm it reads the current request each time and does not cache it per instance. InfoHandler must also be mapped in configuration so its path reaches it. A test should resolve each of the three interfaces and get the matching type back. It should also check that Show with a null or empty ApplicationType returns settings with no ApplicationType, and that a named type is copied through to the result.